Pressing Ctrl+Z in this grid to jump to the last row sends the focus to the wrong row, and it can fail when the index lands outside the grid. The jump is driven by the position of the last live entry in a different list, the landania list, not by this grid's own rows. Ctrl+Z should land on the last live row of the grid the user is working in.

In the CTRL_Z branch the code asks MokuzaiLandaniaModeler.QueryLastAlivedLandaniaRowIndex for the last live index in viewModdel.LandaniaList. It treats -1 as 0, then uses that number straight away as an index into MultiRow.Rows. It makes the first non-header cell current, marks the current row selected and opens the editor. The existing comment says it plainly: the index comes from another list. That list's length and contents probably don't match this grid, so focus goes to an unrelated row. It could also overrun Rows if LandaniaList is longer.

The fix is to take the index from the data this grid actually shows, viewModdel.HeyaData. I'll use the modeler's QueryLastAlivedHeyaListRowIndex and pass viewModdel.NaigaiKubunSave along with it. I still need to check that this helper's index matches grid row order under that kubun. I'll rename the local to match and keep the -1 → 0 fallback, so an empty grid still focuses row 0. The ideal test fills HeyaData so its last live row differs from LandaniaList's. Ctrl+Z should land on the HeyaData row, and with no live rows it should land on row 0.